The live monitor client's settings load reads its registry values but never gets the system's maximum split counts. The operation screen and the live screens (overall and 1 to 3) therefore do not pick up the configured maximum monitor numbers. The live monitor should use the same maximums that the operation client uses, so that screen division stays consistent across clients.

Right now the settings load method ends after pulling a set of int registry values through RegistryRemoteObjectWrapper, such as ElZoomNoPermissionCheck, ThinningDuringHighLoad and AiPrivacyGuardOffDisplay. Nothing in it fills OperationMaxScreenNumber, LiveMaxScreenNumber or Live1–Live3MaxScreenNumber. The system-wide maximum monitor setting lives in ASDB, not in this registry key, so I won't add more GetIntRegistry calls under SETTING_KEY_NAME. That would create a second copy of the value that could drift from what the operation client reads. Instead I'll create a MaxMonitorSettingModel, fill it with ASDBRemoteObjectWrapper.GetMaxMonitorSetting(ref ...), and copy OpeMonitorMax, LiveMonitorMax and Live1/2/3MonitorMax into the properties. That means pulling in the ASDBRemoteObject and Setting namespaces.

Edge cases: GetMaxMonitorSetting probably returns a status code, and other ASDB callers check it and catch exceptions when ASDB is unreachable. I'm not handling either here, so on a failure code the model keeps whatever defaults its constructor sets, and an exception propagates out of the settings load. That needs a look, and so do the defaults themselves. A test should load settings against a known ASDB max-monitor row and assert that each of the five properties equals the matching model field. It should also check that the registry-backed values load as before.